Editing an annotation's properties always reports success and always closes its undo record as a real change, even when the annotation turns out to be unchanged. This leaves empty undo steps and misleads callers. The operation should report and record a change only when one actually happened.

Right now the method optionally sets properties such as FrameColor on TmpAnnotation and then calls ModifyInfo(). When that succeeds, it pushes the edit to the "TeamworkPage" pane through EditObjectToPane with MosChangeType.MREO_MODIFY. The trouble is what comes after. When Undo is set, it calls unDoRecord.EndRecord(true) and then returns true no matter what ModifyInfo returned. So a failed or no-op modification still commits an undo entry and tells the caller it succeeded.

I'll store ModifyInfo's result in a local `modified`, use it for the existing branch, pass it to EndRecord, and return it. That way a single value drives the pane update, the undo commit and the return value. I'm assuming EndRecord(false) discards or rolls back the pending record; that still needs a look. Callers that expect true every time also need checking. A test should pin down two cases. When ModifyInfo returns false, the method returns false and no undo step is left. When it returns true, the method returns true and exactly one undo step exists.